In the scene setup for the upgrades shop, the list of shop buttons, the skill buttons plus the save button, is built twice: once to lock the buttons and once to wire their handlers. This duplication could let the two drift apart. It should be built once and used for both steps, with no change in behaviour.

Right now the shop branch of Scenes builds `shop.increase_Skill_Button.Append(shop.saveGameButton)` once to drive the foreach that disables each button. A few lines later it builds the same expression again, this time with `.ToArray()`, to pass to `Wire` along with the handler names "Up_Cap", "Up_Sword", "Up_Gun", "Up_HP_Point" and "SaveGame". If someone adds a button to one of these and not the other, the locked buttons and the wired buttons stop matching. I want to build the array once into a local `shopButtons`, loop over it, and hand the same array to `Wire`.

I use an array and not a lazy sequence so the `Append` runs once and `Wire` still gets the type it gets today. The order stays the same: skill buttons first, then the save button, so the mapping to handler names does not change. The quest wiring next to it already uses one field for both steps, so it stays as it is. A test should check that every shop button is locked and still wired to its named handler in the same order.